The status view's refresh routine, ShowParameter, is harder to read than it should be. The attitude values get explicit double casts they probably don't need. The CH7 channel index is written in hex while every neighbouring channel index is decimal. A reader scanning the channel mapping has to stop and convert. Alongside similar tidying elsewhere in the project, I want this routine to read consistently. Everything the UI does must stay exactly as it is: the same model rotation, the same compass angle, and the same channel text.

ShowParameter negates fAttX and fAttY from SGlobalVariable.RecordData and passes them to QModel_Attitude.Rotation, with 0.0 as the third argument. It negates fAttZ for a new RotateTransform, which becomes IMG_Compass.RenderTransform. Each of these values is wrapped in a (double) cast. Then it fills the channel text blocks from RcInput[10] through RcInput[15], and the CH7 block from RcInput[0x10]. The hex literal is just 16, the next index in that run, so it reads as if it were special when it isn't.

The change is purely cosmetic. I'll drop the (double) casts and write the CH7 index as 16. Whatever the fields' exact type is, a numeric value probably converts implicitly to the double parameters of Rotation and the RotateTransform constructor. So the same overloads should be chosen and the same values passed. The negation is unary minus either way. Because the cast is a widening conversion, applying it before or after negating gives the same double. I'm not touching the RC model rotation, which divides by 10.0, or the battery voltage line, whose cast makes the division floating-point. There the cast or literal changes the arithmetic, so I leave it alone. Before trusting the compiler, I still want to confirm the actual type of fAttX, fAttY and fAttZ, and the parameter types of Rotation, in case one of them has an overload this would switch to.

Nothing else in this file has to change. The same kind of cleanup goes into the other views, where a cast to double on a value assigned to a Value property has the same redundancy. There is no logic to unit test. The check is that the project builds without new warnings, and that in a quick manual run the attitude model, the compass needle and the CH7 label show the same values as before for the same incoming record.